Adding a mode declaration group to a mode switch interface in the diagram does not reliably create the mode group or assign the chosen group type to it. The interface should end up with a new mode group whose type reference points to the selected mode declaration group.

Right now the code calls `modeSwitchInterface.ModeGroup.CheckSetNew()` in the `if` condition and then calls it a second time inside the block. Probably it never actually creates anything and only reports whether creation is allowed. The code then reaches through `ModeGroup.Value.TypeTref` and sets the type there. If no value has been created, `Value` is probably null and the type never lands, or the call throws.

I'll keep `CheckSetNew()` as the guard, since it still expresses whether the operation is allowed. Inside the block I'll call `SetNew()`, which returns the new prototype, and set `TypeTref` on that returned object. I won't go back through `Value`. I'll null-check the result so a failed creation doesn't crash, and `isExpanded` still gets set either way. A test should add a mode declaration group to an empty mode switch interface. It should then assert that the mode group exists and that its type reference equals the chosen `modeDeclarationGroupType`.